When a badge turns items into silver, the replaced items are only switched off, and leftovers under a recycled section are handled two ways. Hidden items likely stay counted as in use by their pool and are never reused. Every leftover under a section should go back to its pool.

Before the section is destroyed, recycling walks each group's children backwards. Active children are despawned into `roadPool` or `itemPool`, picked by the `RoadGroup` name prefix. Every child, active or not, is then reparented to `pool.group`. The inactive ones are probably items a change hid without despawning. Reparenting them clears the section, but the pool likely still counts them as spawned, so they are neither reused nor cleaned up.

I would rather fix the cause than patch around it here. The badge code, in other files, should despawn the item it replaces and spawn the silver under the same group. Then every child under a group is a live pooled instance, and recycling can just despawn each one. I assume `Despawn` reparents to the pool's group, which would make the explicit `SetParent` redundant; I still need to confirm that. Despawn moves the child out of the group, so the loop still has to run backwards. A test should recycle a section holding a dropped diamond and badge-made silver, then check that the groups are empty and both pools report nothing spawned.